Disposing a FileSys object leaves its native block allocated. Any code that creates and disposes many FileSys objects therefore leaks unmanaged memory steadily. Dispose should release that native memory. There should also be a test that fails if repeated create-and-dispose cycles keep holding native heap.

FileSys.Dispose is empty at the moment. Its own doc comment says it does nothing and does not free the native block the constructor allocates. BlackList.Dispose is empty in the same way. The fix is to have Dispose call Module1.delete on the stored pointer and then set the field to null, which leaves nothing behind to free again. Release keeps its current behaviour: it suppresses finalization and does not touch the pointer. Other disposable wrappers probably have the same empty Dispose and still need a look.

The test has to measure the native heap, because managed GC counters never see these allocations. I can read glibc's uordblks through mallinfo2 via P/Invoke. First I do one warm-up create-and-dispose, then take a baseline, then run 10,000 cycles. At 360 bytes each, a leak would add roughly 3.6 MB. Other tests running in parallel also allocate, so I put the upper bound at 1,800,000 bytes, about half the leak, and leave the lower bound open. This only works on glibc.